The validation test for transformation jobs checks bad crop sizes, unknown display modes and invalid worksheet names. It does not check a size property that is not a number at all. A resize filter with a text width such as "wide" should be reported as a size error for picture, HTML and Excel conversions, and nothing should be written. Add test coverage so this stays that way.

Validation_ReportsTheErrorAndWritesNothing takes a transformation kind, a fault keyword and an expected message. It adds a filter for that fault and collects the messages. Today the faults are "crop", with a width of 0 that is out of range, "displaymode" and "worksheet". None of them covers a width or height that is text instead of a number. A non-numeric value probably goes through a different parsing path than a numeric zero. Without a case for it, a regression could let a text value pass, throw instead of being reported, or still produce output.

I will add a "text" fault that puts a Resize filter on the job with Width "wide" and Height "10". I will run it for PictureToPicture, HtmlToPicture and ExcelToPicture. I reuse the message "Size (width x height) out of range (Minimum 1 x 1)" because that is the message the crop case already expects. This assumes the validator treats a value it cannot parse as out of range. That still needs to be confirmed in the resize validation code before I rely on it. The test should pin down two things: the exact message, and that nothing is written. Keeping this inside the existing theory follows its current pattern.